After the user confirms cancelling their last urgent care or convenient care check-in, the app keeps them on the now-empty appointments list. Instead, they should land back on the location selection tab, so their natural next step, choosing a location to check in again, is right in front of them.

Today, answering YES to the cancel prompt for the only remaining check-in redraws the same appointments tab. For urgent care that tab shows "You have no scheduled urgent care appointments at this time.", and for convenient care the matching convenient care message. The tests in AppointmentsTests assert exactly that, so the app-side navigation changes in code I still need to touch. When the cancelled check-in was the last one, the flow should switch to the first tab, which the test harness renders as "*[1] Select Location*". Only the last-one case should change. Cancelling one of several should probably still leave the user on the list, and I should check that path.

For the tests, I'll assert that answering YES returns the Select Location tab. Then I'll navigate back with "tab Urgent Care Appointments" or "tab Convenient Care Appointments" and assert the empty-list message is still there. That pins down both the new navigation and that the cancellation really went through. A short comment will mark why the screen changes.